The code that deletes a controlled directory recursively has its own private helper to build a workspace tree node's disk path. The same logic exists in shared update code. It should use that shared logic so the two cannot drift and resolve different paths.

Today DeleteControlledDirectoryRecursively gets its starting path from a private static GetNodePath. That helper walks up the Parent chain: a node with no parent returns its Name, and any other node returns Path.Combine of its parent's path and its own Name. This duplicates path resolution that WorkspaceTreeNodePathResolver.GetNodePath in Codice.Client.BaseCommands.Update probably already provides. I want one definition, so I'll import that namespace, call the resolver, and delete the private helper. GetNodePath has no other callers here, so removing it is safe. DeleteControlledDirectory and the bPreserveChangedFiles handling stay as they are.

Before switching, I still need to confirm the resolver behaves the same. The root case matters most. Here the root's Name is used as-is, probably as the absolute workspace path. If the resolver treats the root differently, deletion would target the wrong directory. A test should check that a root node, a direct child and a deeply nested node all give the same path as before, and that deletion still keeps changed files when asked to.